The level 1 timer tests only check what the prefs dump prints during play. They never check what actually ends up in the prefs file, so a best time could be shown but never saved and no test would fail. The clock is also only checked once, at the finish. I want these tests to confirm that the clock is running partway through the race, and that the best time is really written to the prefs file. That should hold both when a scene simply ends and when the player quits with escape.

Today the timer test waits 239 frames and shows the Clock text once, expecting 4.78. The record test calls Run with different saved l1btime values and reads the printed "prefs" lines. Run deletes the prefs file in its finally block without reading it, so nothing checks what was written to disk. Whether prefs are flushed at all when a scene ends without quitting probably depends on the scene player calling Engine.End. I'm adding that call for the case where Engine.Quitted is false, so a plain end and a quit both finish the engine.

To check the file, the shared Scenes helper keeps a copy of the prefs file in a static Saved string, taken just before the file is deleted, or an empty string if no file exists. Then the test can assert that Saved starts with the tab-separated line "l1btime", "float", "4.78". I use StartsWith rather than Equal because more keys, such as l1lasttime, probably follow it.

I split the 239 frames into 40 and 199, with a Clock show in between. The total stays the same, so the finish time of 4.78 and the later timing lines should not move, and the new middle reading should be 0.8. For the double finish, I add an object carrying esc_quit, press escape and run one more frame. The best time from the new record of 4.78 (previous value 5) must then survive the quit path into the file, not just the normal end. I still need to check that esc_quit saves prefs on the way out.